In the connection-string add/edit control, the duplicate-name check uses unclear local names (`ar`, `cs`) for the stored list and the selected row index. Readers have to trace view-state keys to follow the logic. Rename them to descriptive names, with no change in behaviour.

Today the duplicate-key check reads the list from `PageViewState["ConnectionStrings"]` into `ar`. In add mode it rejects any entry whose key matches the name case-insensitively. In edit mode it reads the selected index from `"ConnectionStrings.Selected"` into `cs` and skips that row during the comparison. The name `cs` is especially misleading here, because in this module it reads like "connection string", yet it holds an integer row index. I'll rename `ar` to `connectionStrings` and `cs` to `selIndex`. Related controls are getting the same kind of naming cleanup, such as the details control's property becoming `ConnectionStrings`.

Only the names change. The `Where(...).Count() > 0` test, the `i != selIndex` skip in edit mode, and the alert text all stay as they are. Tidying the `Count() > 0` into `Any()` would be tempting, but I'm keeping the edit strictly to renames. Any existing test should still show that editing a row may keep its own name, while adding or renaming to another row's name, ignoring case, is rejected.